Saving the stamped XML for a multiple-payment (cobro múltiple) CFDI writes to the single-invoice collection CFD table, keyed by invoice number. So the multi-payment record never gets its XML. Reading a cobro also ignores the series, so two series sharing a folio get mixed up. Updates and reads should target the right record by series and cobro number.

The update statement held in FactCUpdateStr targets GARDELIXFactCobCFD and filters on Serie and NumFac. That is the single-invoice table, probably copied over from its sibling class. The rest of this class reads and inserts into GARDELIXFactCobMCFD, where the key column is CobroMultiple. So an XML update either hits the wrong row or nothing at all. I'll point the update at GARDELIXFactCobMCFD and match CobroMultiple against the existing @NumFac parameter. Keeping that parameter name means whatever code binds it stays untouched, though I should confirm that binding still carries the cobro number.

The read query filters only on CobroMultiple. Folios restart per series, so "A 501" and "B 501" collide and the reader may return the wrong one. It already receives serie, so I'll add Serie to the WHERE clause and bind @Serie, defaulting null to "" like CobroMultiple. A test should insert A and B with the same folio, update A's XML, and check that A changed, B kept its original XML, and LeeCobro("A", …) returns A's file name.